An alert group can carry only one webhook URL. Teams that want the same alarms sent to several receivers, such as a chat bridge and an incident tool, cannot do that today. Let a group hold a list of webhook URLs, and have both live alarms and the webhook test go to every one of them. The existing alarm test should prove that a group's webhook really receives the alarm.

Today the mailer reads a single `WebhookUrl` from the group. The delivery loop skips groups whose URL is blank, and `SendWebhookTestAsync` returns "group has no webhook URL" when it is blank. `PostWebhookAsync` takes the target from `group.WebhookUrl`. To support several receivers I want to pass the URL into `PostWebhookAsync` explicitly. The group document gets a helper, `AllWebhookUrls()`, which probably merges the old single field with a new list, so stored groups keep working. Delivery fans out over every (group, url) pair, and each post has its own try/catch, so one dead endpoint does not stop the others. The test posts to each URL in turn until one fails and returns that first error. The group API and probably the UI also need to accept `webhookUrls`, and that still needs a look.

For the test, the existing alarm scenario is a good place. It gets an HTTP listener that answers 200 and queues request bodies. The group is created with `webhookUrls` pointing at it. The test then waits, with a 15-second cap per read, for a body that mentions ALARM_AUDIO_DOWN and contains `"active":true`. It calls the group's webhook-test endpoint and expects a body with `"type":"test"`. Because other posts may arrive first, the reader skips bodies until the wanted text appears.